When hours or a comment for one day are soft-saved, and a full save for a different day comes in before the soft-save timer fires, the earlier day's pending edit is silently lost. Every pending edit should be kept. A crew member who edits one day and then quickly saves another should not lose the first day's hours or comment.

Today a soft save parks the timelines in `_timelinesWaitingToSave` and arms a timer. A full save resets that list, and `SaveTimelineComment` disposes `_softSaveCommentTimer` on entry. Neither path checks whether the pending item belongs to a different date. So a pending edit for day A is dropped when a full save for day B arrives. When the dates match this is harmless, because the newer save replaces the older one. When they differ, the data is lost. The timer is a single shared one, so I can't keep one alive per day. The simplest fix is to flush the pending soft save as a full save before handling a save for a different date. Hours already have a pending list. For comments I need to remember the waiting timeline and clear it once it is written or superseded.

The test should soft-save hours for two days ago, then full-save hours for yesterday, and then do the same with a comment for each day. It then asserts that two days ago still has its one work segment and its "Pilot on board." comment. The clock is fixed at noon. The test checks right away, so it proves the pending edits are flushed by the second save and not by the timer.